In the top-down view, right-dragging the mouse to zoom the orthographic camera barely works. A purely vertical drag does nothing at all, and the zoom speed changes with how far the mouse happens to move sideways. Zoom should follow the vertical drag alone, so that it is predictable.

Right now the TOP/TPS right-drag zoom adds -smoothDelta.y times |smoothDelta.x| times scrollSensitivity times 0.001 to orthographicSize. The vertical motion is multiplied by the horizontal motion. That is the cause: a straight up or down drag gives a zero factor and no zoom, and a diagonal drag zooms quadratically. The code's own comment example, a 10 by 10 drag at sensitivity 10, actually works out to 1, not 0.001, so the comment was misleading as well. I could keep the product and clamp the horizontal term to a minimum. That would still tie zoom to sideways jitter, so the cleaner choice is to drop the horizontal factor and make the size change linear in smoothDelta.y.

I keep the 0.001 scale, the sensitivity and the Begin/End smoothing as they are. The comment needs rewriting: a vertical drag of 10 at sensitivity 10 now changes the size by 0.1. Because zoom no longer scales quadratically, it may feel slower for large diagonal drags, and sensitivity may need tuning. This line does not clamp the size, so I should probably check whether it can go to zero or negative on a long drag. A test should pin down two things: a pure vertical delta changes orthographicSize by -dy·sensitivity·0.001, and adding horizontal motion does not change the result.